Several view models refer to the shared cache of property-changed event arguments through a file-local alias, and each file names it differently. This one uses the cryptic `oz`, while others use `Expressions`, and one security view model aliases an enum type as `Enum`. Readers cannot tell what these names refer to without scrolling to the using block. I want property-change notifications in the media view model, and across the view models, to name the class they actually use, so the code is consistent and readable.

In this media view model, every property setter first returns early if the value has not changed. Otherwise it stores the new value and calls OnPropertyChanged with a member taken from `oz`, an alias that a using directive points at LMS.App.PropertyChangedEventArgsExtender. That covers MediaTypes, FilterText, FilterTypeIndex, InitializePageCommand, ClearFilterTypeCommand and FilterButtonCommand. The name `oz` says nothing about what it refers to, and other view models alias the same class as `Expressions`. So the same concept goes by different names depending on which file you open.

I plan to drop the alias and write PropertyChangedEventArgsExtender directly at each call site. I could rename the alias to something clearer, but any alias still makes a reader look up the using block, and it invites the next file to pick yet another name. The class lives in LMS.App. The view models sit in nested namespaces under LMS.App.UI, so C# resolves the simple name through the enclosing namespaces without a new using directive. I should still confirm that nothing else in scope is also called PropertyChangedEventArgsExtender. The members referenced and the early-return guards stay exactly as they are, so the notifications raised do not change.

I'll make the same change in the other view models that use the `Expressions` alias. In the security view model, I'll rename the `Enum` alias to OperationResultStatus, because `Enum` shadows System.Enum and misleads readers. No behaviour changes, so I don't need a new test. A successful build, plus the existing binding behaviour when a filter changes, should be enough to confirm it.